The Stack field's Browse button opens the Look Up dialog to pick a stack, but its "Look for" list comes up empty. No stack types are offered, no stack records can be searched, and nothing can be chosen. The dialog should list the custom stack types, find the records of the one selected, and hand the chosen stack back, so that users can fill in a Stack field.

When the dialog is built, it fills ucmbDataEntity only for the kinds of thing the meLookupLookFor flags ask for, such as data cards and document types. Nothing handles the Stacks flag, so a lookup opened only for stacks gets an empty combo. Two later steps are also keyed to LookupLookFor.DataCard alone. One chooses msPrimaryItemTypeID through moMetaDataMgr.GetItemTypeIDForEntity(miEntityTypeCode). The other calls FetchStackRecords for the search. A stacks-only lookup therefore skips both, even after it has an entity type code.

For Stacks I plan to walk moSDKWrapper.UserDefinedEntities and add every entity whose EntityType is edocStackTypeID and that is a custom entity, using its code and name. I would rather widen the two DataCard checks to DataCard | Stacks than copy those branches. Stack records are entity records, so the item-type and fetch paths that data cards use should work for stacks too.

A test should make a stack type through the ribbon, save a stack of it, then open Lookup. It should check three things: the stack type is offered, a search finds the stack, and the chosen stack comes back.

Alongside this, the Observer should refresh the New Stack drop-down when a stack type is added. Today it is refreshed only when a database opens, so a new type does not appear in the drop-down until then.